EquipmentGeneralLogicData carries a set of short, meaningless alias methods (aprs, apru, aprv, aprx, aprt, aprw, aprr). Each one only forwards to a clearly named method in the same class. Callers such as the equipment meta class and the icon and material text code use these opaque names, which makes them hard to read and search. Callers should use the descriptive methods directly, and the redundant aliases should go.

Right now the class has one-line static wrappers that forward to the real methods. aprs goes to GetMetaSameEquipPropID, apru to GetSpecialEquip, aprv to GetIDsByMetaId, aprx to GetMetaIdsByAttributeId, aprt to GetSlotMetaList, aprw to GetTextureUV and aprr to GetAttributeName. They add nothing except names that hide intent. I'll point each caller at the descriptive method: GetSkillIds, GetBuffIds, GetEffectIds, GetSkillGroups, GetTagIds and GetPropTitleId in the meta class, the icon UV assignment, and the material-name string builder. After that the wrappers can be deleted.

I'm keeping some aliases, such as GetIconUV, wrr and wrq, because they either are readable already or still have callers I'm not touching now. Before deleting, I have to search the whole project, including reflection or string lookups if there are any, for each removed name so nothing breaks the build. Behaviour should be identical, since every wrapper passed its arguments straight through. A test that compares the meta getters' results before and after would pin that down. This fits a wider cleanup that also swaps appd for IsAlly and drops other unused wrappers.